The point-clearing delay after landing and the camera's yaw-pull dead zone both follow a body-physics tuning value they have nothing to do with. Retuning that value silently changes both. They should hold steady at 0.4 s and 0.4 m, as the comment documents.

Two unrelated behaviours currently read `CentreMassDrop`. In the first, once the player has flown and is grounded and not flying, `ClearPoint` runs only when `Time.time - _pointAt` exceeds it, so it acts as a time in seconds. In the second, it is subtracted from `horiz / U` to set where the horizontal yaw blend starts, so it acts as a distance in metres. The comment there says the blend is 0 within 0.4 m and full at 2.4 m. Judging by its name, `CentreMassDrop` probably describes the body's centre of mass, so either use only works while its value happens to match, and tuning it would shift both.

I'm writing 0.4 directly in each place rather than adding one shared replacement. One is a duration and the other a length, so sharing a constant would repeat the same coupling. Other uses of `CentreMassDrop` still need a look to confirm they really mean the centre-of-mass value. A test should pin down two things, whatever `CentreMassDrop` is set to. The point must persist until more than 0.4 s after `_pointAt`, once the player is grounded after flying. The blend must be 0 at or below 0.4 m horizontally and reach 1 at 2.4 m.